Several controller actions in the inspection controller use local variable names that don't match what they hold. The checklist master result and the checklist item result are both named `subitem`, and the breakdown repository instance carries a misspelled name, `breakdwon`. This makes the code harder to read and review. The names should say what each value actually is, and the endpoints' behaviour and responses must stay exactly the same.

In the action that calls `GetChecklistMaster(inspRefId)`, the result is stored in `subitem`. In the one that calls `GetChecklistItemDatas(inspRefId, ckId)`, it is also `subitem`. Neither is a sub-item: one is the master record and the other is the item data. In the breakdown action, the `Brekdown_Repo` instance is called `breakdwon`, a typo that also clashes with the `breakdown_Create` parameter name. Every other action in the file names its repository `repo`. I'll rename these locals to `master`, `item` and `repo`. These are purely local renames inside each method. Each variable's status check against 1, the Ok/NotFound branching, the objects returned and the `createbreakdown` variable all stay as they are.

I'm leaving the `Brekdown_Repo` class name alone, even though it's misspelled too. Renaming a type reaches beyond this file, and it needs its own look at the callers. The same kind of local cleanup is probably being done in the invoice and repair controllers, so the naming will be consistent across them. Nothing public changes here, because method signatures and routes in this file aren't touched. The existing endpoint tests for these routes should keep passing unchanged, with status 1 returning 200 and other statuses returning 404.